The WavPack add-in has no tests, and the MP3 tests do not start from a known first-start state. Tests should show that encoding round-trips a WAV losslessly and that saved dialog options persist across a settings reload, starting from stored defaults.

The helper module currently offers path, message-box and open-form helpers, but nothing to run an outside program or to put settings back to a first-start state. The Mp3PluginTests constructor calls MySettings.Default.Reset(). The new WavPack tests call Reload() to act like a new start that reads saved settings. So each test needs the defaults actually written to the store, not just restored in memory, and I am probably safer not relying on what Reset does there. I'll add SaveDefaults. It walks settings.Properties and assigns each DefaultValue after Convert.ChangeType to the property's type, since the default is held as text. Then it calls Save. Booleans, integers and strings convert this way, which is probably all these settings use. A setting type that is not convertible would throw, and that failure would be visible. Mp3PluginTests switches to it as well.

For a lossless check I need the real decoder. I'll add Run, which starts the program with UseShellExecute off, waits for it to exit and asserts an exit code of 0. That way a failed wvunpack fails the test itself instead of surfacing as a confusing byte mismatch. The tests should pin down three things. The decoded WAV must equal the source byte for byte, with no correction file by default. OK must keep hybrid mode and the correction file for the next processFile. Cancel must leave the saved values untouched.